Some spots in the AlbumMaker utilities wrap values that are already int in explicit (int) casts. Examples are the landscape/portrait count assignments after a single picture is placed on a new page, and the double-click rectangle math. These casts add noise and draw redundant-cast warnings. The code should read cleanly, with behaviour exactly the same.

After a picture is added to the page template, both placement helpers set newPage.LandscapeCount and newPage.PortraitCount from a conditional. That conditional compares HeightReal with WidthReal and yields 1 or 0. Both branches are int literals, so the expression is already int and the (int) wrapper does nothing. A square picture gives 0 for both counts, and dropping the cast does not change that. The same pattern shows up in the double-click check in another file. There, SystemInformation.DoubleClickSize is a Size, whose Width and Height are int, so the casts before the division by 2 are also redundant. Integer division stays integer division there.

I'll just remove the casts. I won't restructure the conditionals or pull them into a helper, because the aim is only to drop dead noise without touching logic. The types of LandscapeCount and PortraitCount probably need a quick check to confirm they are int, so that no implicit conversion is lost. A test should pin down that landscape, portrait and square pictures still produce 1/0, 0/1 and 0/0 for the two counts.